The delay property in the fading GUI converts between stored seconds and the selected display unit, but both its getter and setter use a scratch variable named `tmp`. That name says nothing about what the value holds at each step, which makes the unit scaling harder to read and review. Rename the locals so their meaning is clear, with behaviour unchanged.

The getter starts from delayValue in seconds and multiplies by 1e3, 1e6 or 1e9 for Milliseconds, Microseconds or Nanoseconds. The setter divides the incoming value by the same factors before storing it in delayValue. Both directions hold these intermediate results in a local called tmp. In the getter that local really holds the delay expressed in the current unit, so I'll call it valueInUnits. In the setter it holds the value on its way back to seconds, so newValue fits. I'm keeping the independent if statements, not else-if, because the existing comment describes that structure on purpose: Seconds, or any unit not listed, passes through unscaled. I'm also not collapsing the branches into a factor lookup, because this is only a readability rename.

Nothing outside the property depends on these local names, so no callers need to change. Existing tests that round-trip a value through each unit should still pass as they are. A test that sets in nanoseconds and reads the same number back is a good guard that the rename changed nothing.